The admin-console test classes each keep their own copies of the same small helpers: logging in as the seeded admin, logging in as a fresh author, inserting a software row, reading a Label's text, and finding a list row's checkbox. The record tests (recharge records, logs, blacklist, trial list) duplicate all of these. The copies have already drifted, for example in how the software is named and in whether a missing row is reported. I want one shared set of these helpers that every test class uses, so that fixes happen in one place and the tests read the same way everywhere.

In the record tests, `AsAdmin` logs a new `Site` in as admin/admin888. `AsAuthor` creates a type-2 account with password "pw" and logs in as it. `NewSoft` inserts an `rjb` row with `r_mc` fixed to 'soft'. `Label` regex-matches a span's text by id. `Exec` builds the checkbox post name inline with the regex `rptList\$ctl\d+\$…hidId`. CardTests and MemberTests carry near-identical copies: `Admin`, `Author`, `Label`, and `NewSoft`. Their `NewSoft` names the software "soft" plus the code. CardTests also has `Box`, which asserts that the row exists. So there are several copies of the same logic with small differences.

The browser class `Site` is the natural home. The tests already call `Site.NewCode`, `Site.NewAccount`, `Site.Sql` and `Site.Value` as shared statics, and `Login`, `Post` and `Alerts` as instance members. I'm putting `AdminSite`, `AuthorSite(ByRef name)` and `NewSoft(owner, name)` there as shared functions, and `Label(id)` and `RowBox(rowId)` as instance functions reading the last page's `Html`. `b.Label("LabelAllRs")` reads better than passing the browser into a helper. I'm also adding `AgentSite`, `AccountId` and `AccountField` alongside them for the other classes. The alternative would be a shared base class for the test classes. That would tie every test class to an inheritance chain only to reach a few static helpers, while `Site` already carries this kind of helper.

In this file the work is mostly mechanical. I drop the four private helpers. Every call becomes `Site.NewSoft`, `Site.AdminSite()`, `Site.AuthorSite(author)` or `b.Label(...)`. Inside `Exec`, each checked id is added through `b.RowBox(id)`. Once the inline regexes are gone, nothing here seems to need `System.Text.RegularExpressions`, so the import goes. I'll check that `Row`, `Count` and `Open` don't use it. `Exec` passes an Integer id to `RowBox`, which takes a String. That should be fine under the project's conversion settings, but I'll confirm it compiles.

There are behavioural edges to watch. The old inline lookup in `Exec` silently produced a bare "chkId" when a row wasn't on the page. The post would then go through with no box ticked, and a test might fail later for an unclear reason. `RowBox` asserts that the match succeeds and names the missing row, so a wrong page now fails at the right spot. `RowBox` also loosens the control-name segment from `ctl\d+` to `\w+`, which still matches the repeater's generated names. The shared `NewSoft` names software "soft" plus the code, where this file used the bare word 'soft'. I checked that the record tests key only on the code: the dropdown assertion uses `value="code"`, and the filters use `s_ssrj`/`j_ssrj`. So the name change shouldn't affect them. Unique names are also safer if any page lists by name.

CardTests and MemberTests change with this. They drop their own `NewSoft`, `Admin`, `Author`, `Label` and `Box` helpers and call the shared ones. MemberTests keeps its own row-ticking helper and `Col`. If any other test class still has a private `NewSoft` or login helper, it should move over too. Otherwise the drift comes back.

The existing tests already cover this: listing, paging and search counts through `Label`, and the checked-row deletes through `Exec`. They should pass unchanged once the helpers move. It's worth confirming that the admin and author logins still land where the tests expect. It's also worth confirming that a deliberately absent row id now fails with the "not listed" message rather than a vague alert mismatch.